Every BLL paging method repeats the same three steps: build a PageSetting, pass it to DBCenter.SelPage, then return the setting. This boilerplate clutters a large number of methods. Each paging query should be written as one expression that returns the filled page, and behaviour must stay the same.

In SelPage(cpage, psize, F_User filter), a PageSetting is built with PageSetting.Single over TbName and PK. It has a LIKE filter on UserName and selects only UserID, UserName and UserFace. The setting goes to DBCenter.SelPage and comes back after the call fills it. The same pattern appears in the message, score, friend request, order, licence and comment classes. I am making DBCenter.SelPage return the PageSetting it fills, so every caller can return the call's result directly.

This only works if SelPage hands back the same object it was given, filled, and not a new one. That needs checking in DBCenter, since the order-by case in the message BLL still changes setting.order before the call. The Count helper should probably go through DBCenter as well. A test should confirm that paging results, total counts and the selected columns are unchanged.